On Linux under Mono, clicking one of a task's shortcut entries in the menu does not open the item it points to. Clicking should open the shortcut's actual target with the desktop's default application, the same way it works on Windows.

The click handler builds the shortcut path from the task's TaskFolder, the clicked item's text and the ".lnk" extension. On Unix it passes that path to xdg-open. The .lnk file is a Windows shortcut, and the desktop opener does not follow it the way the Windows shell does. So the target never opens. The comment there blames Mono's shell execute for handing no document to the desktop, but the real problem is that the document handed over is the shortcut itself.

I will load the shortcut through IWshRuntimeLibrary's WshShellClass.CreateShortcut, read its TargetPath, and pass that quoted path to xdg-open. The Windows branch stays as it is. I am not parsing the .lnk file by hand, because reusing the same library that writes the shortcuts keeps reading and writing consistent. The test files show those shortcuts containing a "TargetPath=" line. Edge cases: a missing or empty TargetPath, and target paths with spaces, which the quoting covers. I also need to update the comment. A test should pin that the path given to xdg-open is the shortcut's TargetPath, not the .lnk file's path. The test cleanup and lookups should find .lnk files by pattern instead of by a fixed name.